The grid helpers in Weldalio.UI.Controls can add rows and children, but they cannot set an element's column and row span together, and they cannot read a row or column definition by index. The courier box has to span its blur layer, and the overlay picker has to size individual rows and columns. Both need this done fluently through the grid extensions.

Today the Grid extensions in Weldalio.UI.Controls add row definitions and place children, and there is an alias the trading controls use in place of AddChild. Nothing sets both spans at once. So a caller that wants an element to cover several cells, like the courier box over its blur layer, has to call Grid.SetColumnSpan and Grid.SetRowSpan directly. Reaching a particular RowDefinition or ColumnDefinition to size it also means indexing the collections by hand. I'll add a span setter on the grid, plus RowAt and ColumnAt accessors. This keeps those call sites in the same extension style as the rest.

The span setter takes the grid only for call-site symmetry. It never checks that the element is actually a child of that grid, because the attached properties are set on the element itself. RowAt and ColumnAt just index the collections, so an out-of-range index throws the usual collection exception. A test should check that both spans land on the element, and that RowAt and ColumnAt return the same instances that sit in the grid's definitions. The courier box and overlay picker call sites still need to switch over to these helpers.